The NPC state classes give their action fields names that copy the type name with an odd casing, such as nPCSitDown, nPcWalkTo and nPCDespawn. The casing is inconsistent and hard to read. These fields should get short, plain names that say what the action does, so the state code is easier to follow.

In the customer heading-to-seat state, the NPCSitDown action is held in a private field called nPCSitDown. It is built in OnStateEnter, it gets an OnActionComplete handler that chooses between eating and queuing for the bar, it is started there, and it is driven each frame from OnStateUpdate. The name only repeats the type with awkward capitals. The sibling states show the same pattern with clashing spellings: nPcWalkTo in the rent-room state, nPCWalkTo in the cat states, nPCDespawn in the leaving state. I am renaming the field here to sitDown, and the others to walkTo and despawn, so they read alike.

This is a rename only. The field stays private to the class and is assigned before any use, so no behaviour changes. I considered more descriptive names like seatAction, but they would break the simple link to the action type. Every reference in the class has to change: the constructor call, the event subscription, StartAction and PerformAction. The project should still compile, and the existing state behaviour should be unchanged.